The GeometricTolerance command refuses to run when the geometric tolerance symbol font is missing. It prints "Geometric tolerance font missing." and opens no dialog. It should open its dialog and place the filled frame as a geometric-tolerance text object, in a dedicated tolerance style, at the picked point.

Right now the command checks for the symbol font before any dialog appears. The test GeometricToleranceRefusesWithoutItsSymbolFont pins that down: it counts Showing events and expects zero, expects the "font missing" message, and expects an empty document. So in any environment without the font, including the headless test session, the feature is unusable. The fix I'm aiming for is to stop depending on an installed font. The command should make sure a "Geometric Tolerance" dimension style exists whose font reports IsGeometricToleranceFont, and build the frame text in that font's codes. How that style gets created is in code I still need to check.

With that done, the refusal test contradicts the new behaviour, so I delete it. The replacement test lives in the other test file. It fills the tolerance and datum boxes, clicks OK, and checks several things: the dialog title, the success message, a single TextObject with IsGeometricTolerance set, the plain text "{0`.\5`|A_}", the origin at 5,5,0, and the style name and font flag.